Pins sometimes sort inconsistently by camera distance: adding the tie-break offset to the other pin's squared distance can flip the order of pins at nearly equal distances. Pins with no config can also throw during comparison. Sorting should be stable, consistent, and never crash.

The comparison now adds _offset straight onto distanceToCamera and compares that with this pin's squared distance. Because the offset is mixed into the distance, it does more than break exact ties. Two pins whose squared distances differ by less than the offset can end up in the wrong order. The result is also not antisymmetric, since each side adds its own _offset only when it is "this", so a sort can see contradictory answers. I will compare the raw squared distances first. Only when they are exactly equal do I fall back to comparing _offset against other._offset. Distance stays the main key and the offset becomes a true secondary key.

Separately, Config.PinProvider is read without a null check on Config itself. I will return 1 when Config is null, matching the existing early-return style above it. A test should check that the order for nearly equal distances follows distance, that equal distances order by offset, and that a null Config returns 1 instead of throwing.